When the saved settings file is damaged, for example cut off partway through, the app fails to read it but still writes its own list back on close, so the user's saved timetable is lost. A settings file that could not be read should stay exactly as it was.

Today LoadXML opens a StreamReader on strSettingFilePath, deserializes it straight into objSetting, and then closes the reader. If Deserialize throws on malformed XML, Close is never reached, and the file probably stays open until the reader is collected. SaveSettings calls SaveXML unconditionally, so closing the form writes whatever is in memory over the file. I need to check how LoadSettings handles the exception. My guess is that objSetting ends up null after a failed load, and if so, null is the clearest marker that the list never loaded.

I'll wrap the deserialize in try/finally so the reader always closes, and have SaveSettings skip SaveXML when objSetting is null. Swallowing the error and starting from an empty list looks tempting, but that list would then be saved over the user's file. The test should write a truncated "<ArrayOfStSetting>" file, show the form and close it, then assert the file text is unchanged. It then deletes the file, which also shows the handle was released.